Connecting the WooX WebSocket client throws OperationCanceledException when the 30-second timeout expires or the caller cancels, instead of reporting failure. Connect should return false with an error message in both cases, so callers can handle a failed connection normally rather than catch an exception.

Right now Connect links the caller's token with a 30-second CancellationTokenSource named welvanix and calls openTask.Wait with the linked token. When either token fires, Wait throws OperationCanceledException, so we never reach the code below it. That code checks welvanix.IsCancellationRequested to set the timeout message, which the comment says takes priority over anything OnError recorded. The doc comment even admits the throw. So the timeout branch is dead on cancellation, and callers get an exception instead of a false result with an error.

I'll wrap the Wait and the Result read in a try and catch only OperationCanceledException, setting result to false. Then the existing timeout check runs as intended. I'm also dropping the using on openTask. Disposing a Task that is still running throws, and after a cancel the open is probably still pending. The doc comment needs rewording. Tests should cover three cases: a timeout returns false with the timeout error, caller cancellation returns false, and a normal open still returns the task's result.